Background music started on the menu survives scene loads until level1 stops it, which is intended. But after going back to the menu and loading again, the music objects do not come back. Music should reappear whenever the menu is visited again.

The existing test starts in "menusence", loads "other", and checks that music, music1, music2 and music3 are all shown and that the "ins3" PlayerPrefs value is 1. It then loads level1, waits 0.02, and checks that none of the four is shown. It never checks what happens on a second visit. The likely cause is that the music setup remembers it has already run, probably through that "ins3" flag or a static guard, and skips creating the objects again after level1 destroyed them. I still need to look at the music script to confirm which it is.

I want the fix to make the once-only guard track whether a live music object exists, not whether the music was ever created. Duplicates on reload still have to be avoided. The test should cover the full round trip. After level1 ends the music, it loads "menusence" then "other" again and asserts all four names are shown.